Several methods in FlowGoo start with `var goo = this;` and then call everything through that alias. The class also has a field named `goo` holding the pipe pieces, so the code ends up reading `goo.goo[cellId]` and `goo.goo.length`. It is easy to misread which `goo` is the component and which is the piece collection. This slows down anyone working on pipe drawing and invites mistakes. I'd like these methods to read plainly, with `goo` meaning only the piece collection, while pipe building, destroying, colouring and sounds behave exactly as they do now.

Right now Init, Update, RedrawGoo, InstantiateGoo and the colouring loop each bind a local named `goo` to `this` and reach members through it. The class already has a field `goo` that is indexed by cell id and has a `length`. Inside those methods the local hides the field. So the field can only be reached as `goo.goo`, and a bare `goo` means the component in one method and the array in another, such as DestroyGoo, which has no alias. The alias adds no behaviour. It only costs clarity.

The fix is to drop the alias everywhere and let members resolve on the instance. In Init, plain names won't do: the parameters `cube`, `cellA`, `cellB`, `color` and `path` share names with the fields they set, so a bare assignment would assign each parameter to itself. There I use `this.` explicitly. In Update, RedrawGoo and InstantiateGoo there is no such clash. `flow`, `transform`, `CalculateDirections`, `InstantiateGoo`, `DestroyGoo`, `AddEdgeIfNeeded` and `GooPipeCornerHelper` can go unqualified. `goo.goo[...]` becomes `goo[...]`, and `goo.goo.length` becomes `goo.length`. RedrawGoo already reads `directions` without the alias, so this also makes the file consistent. In the loop near the end, the alias is even declared inside the loop body on each pass, so removing it there is pure noise reduction.

I could rename the field instead, to something like a pieces collection, and keep an alias for the component. But that touches every use of the field in the class, and maybe other code that reaches into it, which still needs a look. Removing the alias keeps the change inside these methods. It also leaves `goo` with one meaning. While I'm here, DestroyGoo's temporary `go` is used only once, so I pass the game object straight to `Recycler.Destroy`. The order stays the same: destroy first, then null the slot.

The risk is that removing a local changes what a name binds to. I need to check each method for a local or parameter that would now capture a name that used to go through the alias. In RedrawGoo the locals are `cell`, `dir` and `firstDir`. In InstantiateGoo they are `gooItem`, `flowItem` and `cell`, plus the parameters `cellId`, `model` and `angles`. None of them is called `flow`, `transform` or `goo`, so the bare names resolve to the same members as before. The compound condition in RedrawGoo keeps its exact shape. The `&&` and `||` grouping, the `cellId > 0` and `goo.length > cellId` checks, and the `cellId == 0 && goo.length == 1` branch all stay the same. Only the receiver spelling changes. The early return in InstantiateGoo when a slot is already filled also stays. The comments about that contract stay valid.

Nothing outside this file needs to change. Every method keeps its signature and visibility, and the virtual methods remain virtual. Callers and any subclasses that override them are unaffected. Because `this` was the only thing the alias ever held, overridden virtual calls still dispatch the same way when they are called unqualified.

A test should show behaviour is unchanged. Redrawing cell 1 should create a start piece at index 0, with the same rotation. A lone first cell should be cleared and left empty. InstantiateGoo should still return null and leave the existing piece alone when the slot is filled, and otherwise parent the piece to the component's transform with a matching local scale. DestroyGoo should still recycle the piece and null its slot, and do nothing if the slot is already empty. Init should leave the fields set to the passed arguments and the alpha colour at 0.10.